When an existing employee is opened for editing, the employee view model takes over name, surname, password and login but not the role. The form therefore complains "Role musí být vyplněna" and the employee cannot be saved. The editing form should show the stored role so no validation error appears.

The NovyZamestnanecViewModel constructor that takes an existing employee copies jmeno, prijmeni, heslo and login into the view-model properties and sets the status to Edit. It never assigns Role. The Role indexer validation then sees an empty role and returns "Role musí být vyplněna", even though the employee record has one. The fix is to set Role from z.Role in that constructor, next to the other assignments. I probably still need to check that the Role property and RoleCollection point at comparable entity instances, so the ComboBox selection actually shows up in the view.

For the test, I am extending the existing validation test in the tests project. It opens an ObchodModel, takes the employee whose login is "admin", builds the view model from it, and asserts that the "Role" indexer returns null. That pins down that editing an employee no longer reports a missing role. It assumes the "admin" record exists in the data store and has a role assigned.